The COM interop wrappers for the MqCenX20 classes do not build. Several members that pass or return a Dictionary-style object as IDispatch carry MarshalAs settings the C# compiler rejects. They are the field-values InitDict and Dictionary members (both the plain and the IMqDtsFldValues_-prefixed forms), the default-values generator's Generate, Resolve, and Load. The wrappers need to compile so the rest of the project can call these components. The signatures must stay the same: same names, DispIds, parameter types and IDispatch marshalling, so existing callers and runtime behaviour do not change.

Today members such as InitDict, IMqDtsFldValues_InitDict, Dictionary and IMqDtsFldValues_Dictionary declare their object parameter or return value with UnmanagedType.IDispatch. They also set SafeArraySubType to VarEnum.VT_ARRAY and a named argument SafeArrayElementType of VarEnum.VT_VARIANT. MarshalAsAttribute has no field called SafeArrayElementType, so every one of these attributes is a compile error. VT_ARRAY is a flag combined with another type, not an element type by itself, so it makes no sense as a SafeArraySubType value either. The same pattern appears in CMqDefValsGeneratorClass.Generate, which has it on the return value and on both parameters, and in the Resolve and Load declarations in another wrapper. I have to fix it consistently in every place, or the build still fails.

The smallest correct fix is to drop the nonexistent named argument and set SafeArraySubType to VarEnum.VT_VARIANT. That keeps the intent, which is variant contents, in a field that actually exists. Since the UnmanagedType is IDispatch and not SafeArray, the runtime ignores SafeArraySubType. What gets marshalled is still a plain IDispatch pointer, so behaviour at the COM boundary does not change. I could remove the SafeArraySubType setting entirely. But the neighbouring string and bool members keep a redundant SafeArraySubType (VT_BSTR, VT_BOOL) next to BStr and VariantBool, so keeping a VT_VARIANT value matches the file's existing style and keeps the edit small. I leave DispIds, the InternalCall/Runtime MethodImpl and the `new virtual extern` modifiers as they are.

Other parts of the interop layer have similar compile problems and need fixing alongside this one. CMqCensusMgr___v1 declares the Features member as a C# indexer with a ref, optional ADODB.Connection parameter. C# indexers cannot take ref parameters, so that member has to become an explicit get_Features method marked SpecialName with the same DispId. Some types the classes refer to, such as CMqProject, CMqProjectCollection, CMqCensusSession and IMqCenApp, probably need declarations of their own so the references resolve. I should search the whole project for any remaining SafeArrayElementType uses, because further wrapper files are probably affected too.

There is no behaviour to test beyond the build itself. The key check is that the assembly compiles with no unknown-named-argument errors. A small runtime smoke test would be useful where the COM components are registered: pass a Scripting.Dictionary into InitDict and read it back through Dictionary. That would confirm the IDispatch round trip still works and that the SafeArraySubType change had no effect on marshalling.